A hero at exactly level 22 gets no extra reduction on this stat. Levels 12–21 take one point off and levels 23–30 take two, so level 22 lands in the no-reduction case. With a stored rate of 5 it jumps back to 5. Level 22 should take two off like the levels just above it, so the curve has no gap.

Inside the loop that matches `_heroId` against `heroStaticCardInfo`, `levelcheck2` is set to 1 when `_heroLevel > 11 && _heroLevel < 22`. It is set to 2 when `_heroLevel > 22 && _heroLevel < 31`. Otherwise the else branch applies no reduction. The first range stops before 22 and the second starts after 22, so level 22 alone drops into the else branch. The comment records this as if it were intended, with "level 22 gives 5". But the result goes against the pattern around it and is almost certainly an off-by-one.

I'm making the lower bound of the second branch inclusive (`>= 22`) rather than widening the first range. The surrounding values (level 25 giving 3) suggest level 22 belongs with the two-point group. The comment has to be rewritten to match. A test should check that level 21 gives 1, 22 gives 2, 30 gives 2, and 31 falls back to the else case.